On non-Windows hosts, such as under Mono or .NET on Linux where the test suite may run, the toolbar in frmTegPRT breaks when it loads. The icon paths are built with backslashes, so each icon file is not found and the Bitmap constructor throws. The search, print, Excel and close buttons should load and work on any platform, the same way they already do on Windows.

At the moment frmTegPRT builds each toolbar icon path as FETCHCLS.GetAppPath() joined with strings like "\icons\page_find.gif". On a filesystem where backslash is not a separator, that names a file that does not exist, so the System.Drawing.Bitmap constructor throws. The existing comment already warns what follows: every item and Click handler after that point is skipped. The form is left without its toolbar buttons and without their handlers. frmTegINP and frmshMoto build their icons the same way and have the same failure, so those need the same fix.

The smallest fix is to write the separators as forward slashes: "/icons/page_find.gif", "/icons/action_print.gif", "/icons/table.gif" and "/icons/action_stop.gif". Windows accepts "/" as a path separator, so nothing changes there, and Unix hosts resolve the file. Path.Combine would also work, but it means reshaping every call into several arguments. Keeping plain concatenation keeps the edit mechanical and the same across the forms. One edge case still needs a look: whether GetAppPath returns a value with a trailing separator. If it does, the path gets a doubled slash, which is probably harmless. A test should load frmTegPRT on a non-Windows runner and check that all toolbar items are present with their images set.